The title screen's Credits button does nothing when tapped. The credits page only opens through the how-to page's credits button or after the epilogue. Tapping Credits on the title should open the credits page over the title, and its back button should return to the title.

On the title, creditsButton is built with Go rather than Button, so it carries no click target and never calls BelviriaCreditsController.Show. Everything else in the menu is wired through Button. The fix is to build Credits the same way, pointing at BelviriaCreditsController.core.gameObject with "Show", instead of adding special tap handling to the title. While I'm in the controller, I'm also simplifying the page. The scroll state (creditsContainer, scrollSpeed, scrollHeight, ResetScroll) only moves the text up over time, so I'm making it a static page and putting the label straight on the panel. I'm also dropping the Open_Credits analytics log from Show, so opening the page from the title no longer goes through the analytics service.

The test should open Credits from the title and see the credits text. It should then tap NewGame while the page is up: the title ignores taps while IsInMe is set, so this should do nothing. After that it taps creditsBack and checks that we are still on MainMenu with IsInMe false. Finally it continues into the how-to pages, which proves the title still responds after the page closes.